The client can receive the server's addendum boss verify-battle reply, but it has no protocol message for sending the matching request. Without it, the client cannot ask the server to verify a battle against a specific addendum boss, so that flow cannot finish. A request type that carries the boss ID is needed.

This file defines M2C_AddendumBossVerifyBattle, which unpacks a cResult byte, but it has no client-to-server counterpart. Elsewhere the same gap is being closed for quests, achievements, event books, challenge maps, normal battles, rebirth, and raids. Each gets a C2M class following one pattern: the constructor sets ID from ProtocolID, PackMembers and UnpackMembers call the base method first, then write or read the fields in the same order. I'll add the addendum boss request directly before its M2C reply. It carries a single uint uBossID, packed with Pack_uint32 and read with Get_uint32. The name follows the uMapID and uQuestID style used in those other requests.

ProtocolID.C2M_AddendumBossVerifyBattle probably has to exist in the ID enum. I still need to check that, and also check whether the server expects the boss ID as a 32-bit unsigned value with nothing after it. A round-trip test should pin down two things: pack then unpack keeps uBossID intact, and the ID matches the enum value.